Several methods in this codebase use vague local or parameter names such as num, bl, obj and d, so readers cannot tell what a value means without tracing it. In this file, the food-name lookup calls its selected item num, while the sibling confirmation-modal code uses no for the same kind of index. The names should be consistent and descriptive, with no change in behavior.

GetMakeFoodChoiceNmae copies mInputItem into a local called num. Below 10 it indexes FoodParam directly. Otherwise it indexes FoodParam at num-10+7. The confirmation-modal setup just above writes the same FoodParam[no-10+7] expression with a variable named no. The same idea therefore goes by two names in neighbouring methods. I'm renaming the local to no so both methods read the same way. The method name itself is misspelled, but I'm leaving it alone because callers probably depend on it. That needs a check before anyone touches it.

In the same pass I'm folding the single-use mConfirmationModalButton local into one statement that sets interactable to true on the YesButton. The < 10 boundary and the -10+7 offset stay exactly as they are. Matching renames go elsewhere in the same spirit: bl becomes isOn or fromOthers, obj becomes buttonObj, d becomes statusCode, and loop counters become i. Every change is a pure rename or inlining, so nothing should behave differently. A test should confirm that item values on both sides of 10, such as 9 and 10, still return the same food names as before.